In the input script player, only a tap runs one more frame after the input. A click, an escape key or a press steps once and stops, so a test reads labels and GUI state before the game has reacted. All four inputs should behave the same.

Today the tap path steps through its touches, returning early if the game quits or the level changes. It then runs one extra plain `Engine.step()`, but only while the game is running and still on the same level. The click, escape-key and press branches call `Engine.step` once with their input and break. Whatever the game does in the following frame is not there yet when the next command runs. That covers a refreshed gold label after buying, or an OnGUI dialog clearing after "No". The new shop tests assert on exactly that right after a click or press.

Rather than make every test add a "wait", I am pulling the tap's trailing guarded step into a small `settle(level)` helper. The tap path and the three other input branches will all call it. The level is read from `Engine.level` before the switch, so the guard compares against the scene the command started in. An input that quits or loads another scene, such as "press Yes" opening the coin store, gets no stray frame in the new scene. Tests should check that a click purchase updates the gold text, that "press No" clears the GUI, and that "Yes" lands on level 5.